Parameter lookups need a scope meaning "instance, else type", so that grid columns can show a parameter's value whether it sits on the element or on its type. Today that has to be spelled out as two flags every time. The scope enum should also come from the shared Revit definitions namespace that other code uses, not be a private copy here.

This file declares a flags enum, ParameterScope, in the alleBex namespace with Instance, Type, BuiltIn and Custom. The new parameter helpers in ElementQueries, such as TryGetParameter and GetParameterValue, and the grid binding take a ParameterScope from Talnelia.Autodesk.Revit.PublicDefinitions. That type also carries InstanceOrType. If both enums exist, alleBex code that names ParameterScope and imports that namespace gets the local type, since a type in the enclosing namespace wins over one brought in by a using, so it gets the wrong type. So I delete the local enum and add the using here, which leaves one definition. Keeping the local copy and converting between the two would only duplicate the values.

The shared enum keeps the same numeric values, so existing flag checks should behave the same. Other alleBex files that used the local enum probably need the same using, which still needs a look. A test should pin down that InstanceOrType finds a parameter that exists only on the type, and that an instance parameter still takes precedence.